The menu drag tests for the daily-reward and upgrade pages only check that the content jumped past loose thresholds that don't match how far a drag of that size should move it. The tests should check that the content follows the pointer by the dragged distance, moves only along its own axis, and springs back to its rest position.

Right now the daily-reward test drags DailyRewardPage by -200 and only requires RewardDays to end up more than 0.5 left of where it started. After a drag of 800 it requires x above 1. The upgrade test does the mirror image on y for UpgradeList. These bounds don't describe the real mapping. The drag probably moves content by a screen fraction, so 200 pixels should come to about 0.2 and 100 pixels to about 0.1. Loose inequalities like these would pass a scroller that moves far too much. I want to pin the exact displacement instead: start.x - 0.2 and start.y + 0.1, compared to one decimal place.

The long drags should only prove that the content goes past its rest position: x above 0.55 against a rest of 0.5, and y below -0.05 against a rest of 0. The existing settle checks after two seconds stay. So do the checks that the cross axis doesn't move. The scene fixture is changing alongside this. Blank GUITextures now get a small rect of their own along the bottom edge, and the RewardDays setup changes. I still need to confirm that the start positions in the fixture match these expectations.